When a module sits on top of another module (onTopOf) or is placed by module type, BuildConstraints only binds it to the module it rests on when unsupported constraints are being built. If a caller asks for fewer constraint parts, such modules go into the module list unbound. Every module that sits on another, even one listed before the module it sits on, should be bound to that module and reported as available, whichever parts of the constraints are requested.

Right now BuildConstraints copies buildUnsupported into buildUnsup and defers modules whose position is MODULETYPE or TOPOF into tempSwapModules only when that flag is set. The deferral loop is what finds a non-deferred module to assign as referenceModule. So with buildUnsupported false, a topper goes straight into modules with no reference resolved. What gets built then depends on a flag that should only choose which constraint lines are emitted. I'll drop the flag check and always defer those modules. The loop already keeps going while it finds new reference modules, so a module listed before its base still gets bound once the base is in place. When a deferred module is bound, I'll also mark it present. Probably something downstream, such as GetAvailableModules, depends on that, but the flag handling still needs a check.

For tests, I'll add a case to the parsing test. It has an engine, a crease partOf the engine, and a topper onTopOf crease that is listed before the crease. The test asserts that the topper's referenceModule is the crease and that the topper appears in GetAvailableModules. The parts test currently relies on fixed counts and a Skip(3) on a one-line file. I'll rewrite it against Sample and derive the expectations from a full build: the first six lines as attributes and the lines starting with "contradiction Sat" as rules. Each flag combination should then give the matching subset in order.